Two fixes are wanted here. First, loading new configuration XML can change the stored configuration even when the XML is rejected. A rejected configuration should leave the previous one fully in place and still registered under "config". Second, the inject-info debug logging fails when an injector has no current Injection. It should log what is present and skip what is missing, so diagnostics don't break a run.

Right now the config setter calls SerializableHelper.SetXml with this.configDataObject as the out argument. An out parameter is the field itself, so the callee can write to it before it returns false or throws. That means a bad parse can replace or clear the stored configuration before RCFatalException is raised. The comment above the call promises that invalid XML leaves the previous configuration registered, but the code can't honour that. I'll parse into a local and assign this.configDataObject only after SetXml reports success. The registration under "config" that follows then always sees either the old object or a fully parsed new one. I'll seed the local from the current field to keep var typing simple; the out call overwrites it anyway. The sibling setters elsewhere get the same treatment with a typed out local, and their comments need correcting to match.

In the inject-info logging loop, NextInjection is already null-checked, but Injection is dereferenced directly. An injector without a current Injection therefore throws a NullReferenceException from pure logging. I'll wrap the four Injection lines in the same kind of null guard. The InjectorTypeID line stays unconditional.

Tests should cover three cases. Invalid XML after a valid configuration must leave the same object in configDataObject and in the provider. Valid XML must replace it. Logging an injector with a null Injection must not throw.